The friends' leaderboard never refreshes. Once the leaderboard data is loaded it stays as it was, so friends' newer scores and furthest levels never show up. While the player is connected, opening a level's leaderboard should fetch fresh data from the server whenever the cached copy is older than the configured leaderboard cache time. Levels that no friend has reached as their furthest should report that no friends are there.

Today LevelsLeaderboard only reads whatever leaderboard message it was given, and nothing ever asks the server for it again. I'll add a method on the model that checks the message's creationTime plus AppConstants.Instance.LeaderboardCacheTime against TimeUtils.Now. It returns early while that sum is still in the future, and otherwise performs a getLeaderboard request carrying the Facebook access token. A missing message counts as stale. The staleness check belongs on the model rather than on a separate timer in a controller, the way PuzzleInboxController tracks static fetch times, because the data already carries its own creation time. LevelsLeaderboardController.Initialize calls it only when IsConnected, since the request needs a token. The new data probably arrives asynchronously, so Initialize still builds its rows from the current cache.

FbuidsForFurthestLevel currently returns a new empty list when no friend's furthest level is this one. I'll make it return null and document that. Callers must be checked so that they handle null rather than iterating it. A test should pin down that no request goes out while the cache is fresh, that one goes out once it is stale or missing, and that a level without friends yields null.